The blog code has accumulated dead locals: config settings are read into variables that are never used, and exception messages are copied into temporaries before being encoded. The compiler warns about these. Remove the clutter so builds come out cleaner and the pages behave exactly as before.

In this page handler, GgravatarUrl and GnoPicUrl are read from ConfigurationManager.AppSettings and never used afterwards. Only GxmlDataPath and Gwtop feed the rest of the method. In the catch block, error.Message is copied into error1, which serves only as the argument to HttpUtility.HtmlEncode before the result goes to Label1.Text. Both are noise that probably causes unused-variable warnings. I drop the two unused settings reads and pass error.Message straight into HtmlEncode. The label still gets the same encoded text.

I'm not adding a shared helper for the catch blocks. The same pattern shows up in several other files, and I'm cleaning those up in the same way: unused AppSettings reads, unused ChildNodes lists, and a catch that only rethrows. A plain inline cleanup keeps the behaviour obvious. Reading an AppSettings key has no side effect, and the reads removed in this handler call no .ToString(), so removing them cannot change behaviour. A quick check that error pages still show the encoded message is enough.